Retranslations can only carry a plain list of assigned terminal ids. Some retranslation protocols need each terminal to appear under its own custom identity: a retranslation-specific terminal id, a serial id and a device type. Today there is no way to send those per-terminal custom ids when creating or updating a retranslation, and no way to fetch them back for an existing one. Creation and update requests should be able to carry this optional per-terminal data, and clients should be able to retrieve a retranslation's custom serial ids. Requests without the data must keep working.

The writer in this namespace has no field names in its binary format. Each request type is written as a fixed sequence of fields, and the reader mirrors that sequence exactly. That is what the class summaries say. Right now WriteRetranslationCreationRequest and WriteRetranslationUpdateRequest end with the protocol and channel configuration byte arrays, followed by AssignedTerminals written through WriteCollection with stream.Write per int. Nothing in that layout has room for per-terminal custom ids, so the new request field and the new query result both need wire support on the writer and reader sides at the same time.

I'm adding a small DTO serializer, WriteRetranslationTerminalIdDto. It writes TerminalId, RetranslationTerminalId, SerialId and DeviceType in that order, each through stream.Write. The reader's ReadRetranslationTerminalIdDto has to read the same four fields in the same order with the same types, so I still need to check the DTO's property types against the overloads of Write and Read.

Both request writers get the new collection appended after AssignedTerminals. Putting it at the end keeps every existing field where it is. The field is optional, so I'm using WriteNullableCollection rather than WriteCollection. A caller that supplies no custom ids then round-trips as null instead of failing or being forced into an empty list. The reader comment already points out that assigned terminals use the non-nullable form deliberately, so the new field has to use ReadNullableCollection to match. Mixing the two forms would shift every field that comes after it.

I could have widened AssignedTerminals itself into a richer DTO list. That would change the meaning of an existing field and break every caller that relies on the plain int list, so I'm adding a separate field.

For the query side, the service interface gains GetRetranslationCustomSerialIds, which returns RetranslationCustomSerialIdDtosCollection. That collection type needs its own ICustomWriter implementation next to the existing ones, following the alias-and-interface pattern used for TerminalIdsCollection and RetranslatorStatusDtosCollection. The new public Write overload wraps the collection in WriteNullableClass, like the others, and the inner RetranslationTerminalIds list is again written as nullable. Appending to the request layout changes the wire format, so any peer still on the old layout will misread these requests. Both ends need to ship together, and I should check whether anything persists these bytes. The request constructors also gain the extra argument, and their other call sites need a look.

Tests should round-trip creation and update requests through the writer and reader in three cases: RetranslationTerminalIds null, empty, and populated with several entries. Each case should show all four DTO fields preserved and AssignedTerminals unchanged. The custom serial id collection needs the same checks, plus the case where the collection object itself is null and the case where its inner list is null. A further test should write a request and then read an unrelated value after it, to confirm no bytes are left over or missing.